When the 3D wedge stability window is opened from a chosen Markland test and then closed, the wedge values (J1, J2, friction) are written back to the last test instead of the chosen one. That corrupts the last test's results and leaves the chosen test unchanged. Values should return to the test they came from.

Today, when Form6 gets the wedge values back (stc_LancStab = 2), it stores stc_j1_dip, stc_j1_dipdir, stc_j2_dip, stc_j2_dipdir and stc_phi at index g_dip_markI_num - 1. That is always the last Markland slot. Form1's mnu_giac_Click, though, loads the wedge from g_dip_markI_1(stc_LancStab_i) and the related arrays. So the values go out from the selected test but come back to the last one. When the selected test is not the last, the return writes the wrong slot. I will index the write-back by stc_LancStab_i, the same index used when loading. That keeps the round trip symmetric and does not depend on how many tests exist. The fronte assignments and the switch to tab 3 stay as they are.

The test should set up two Markland tests and pick the first via cm_test index 0. It should check that Cuneo3D receives that test's dip, dipdir and phi ("60 180 45 105 70 235 30"). After phi is changed to 35 in the wedge and it is closed, g_attrito_markI(0) must be 35 and g_attrito_markI(1) must stay 0. It should also assert that Form6 reopens on tab 3. I still need to check that Button5 sets stc_LancStab_i from the selected test before launching.